When a kingdom has no icon of its own in a given variant (for example the main kingdom), GetSprite returns nothing, and the UI shows an empty image. It should fall back to the sprite provider's default sprite so something always appears. TryGetSprite should still report that no sprite exists.

GetSprite currently calls TryGetSprite and returns whatever lands in the out parameter, ignoring the result. For the main kingdom, or any name "IcnKingdom{variant}{kingdom}" the provider lacks, the caller gets null. Hero portraits already work differently: they use the provider's default sprite for an unknown skin. So I want GetSprite to match that. I leave TryGetSprite alone, because it is the honest "is there a real icon" query and callers that branch on it must keep seeing false.

In GetSprite I substitute Singleton<SpriteProvider>.Instance.DefaultSprite only when TryGetSprite fails, the sprite is still null, and a provider instance exists. Without a provider it stays null, as the summary says, and I update that summary to describe both behaviours. A test should pin down three cases. The main kingdom returns DefaultSprite from GetSprite while TryGetSprite returns false. A known kingdom still gets its own sprite. With no provider, GetSprite returns null.